The toolstrip renderer class in the ZenraTor namespace is called `ValbeTro`. The name says nothing about what it does, so anyone reading a form's constructor can't tell what draws the toolbars. Every form should refer to a clearly named colour renderer, and toolbar appearance should stay the same.

In this form's constructor, after the two date pickers are inserted into toolStrip1 at positions 15 and 17, both toolStrip1 and toolStrip2 get a renderer built as `ZenraTor.ValbeTro(strip, pHelper)`. It is unclear what `ValbeTro` means. From how it is used, it takes the strip and a config object and probably paints the strip in configured colours. I'm renaming the class itself to `ToolStripColorRenderer`. I'm not adding an alias or a wrapper, because a second name would keep the confusing one alive. That means every call site has to change at once. The other forms follow the same pattern, some with toolStrip3 or tsMain, and some pass `TConfigFile.Instance` under different variable names. The renderer class definition also has to change.

The constructor arguments stay the same (the strip and the config object), so this is purely a rename. The real check is that the solution compiles with no remaining reference to `ValbeTro`. It's also worth a quick look at whether anything refers to the class by name through reflection or in a designer file. A quick visual check that the toolbar colours are unchanged is enough to confirm it.